Weapon stats read from the spreadsheet parse incorrectly on machines whose culture uses a comma as the decimal separator. A value like "1.5" for DMG or RPM fails to convert, gets logged as an error and is left at 0. The sheet always writes numbers with a dot, so they should read the same on every machine.

Right now the WeaponsStatsRow constructor calls float.TryParse on __DMG and __RPM with no format provider, so the current culture decides the decimal separator. The doc comment even admits "1.5" may fail where the separator is a comma. When parsing fails, the value stays at its default 0 and Debug.LogError fires. That never throws, but weapons silently lose damage or fire rate on those machines. The sheet's format is fixed, so the parse should not depend on the machine. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is what the provider-less overload allows by default, so the accepted forms (sign, exponent, surrounding whitespace) stay the same and only the culture changes. This needs the System.Globalization import, and the comment should now say the dot is always the separator.

I'm keeping the log-and-default-to-0 fallback for text that truly doesn't parse. I'll leave forcing the invariant culture process-wide out of scope. That would be broader than this row type. A test should set the thread culture to something like de-DE and check that "1.5" becomes 1.5 for both DMG and RPM, and that garbage text still leaves 0.